Shutting down the app after a flight can hang for a long time when the phpVMS site is unreachable. The final flush of queued positions and logs is limited only by a number of tries, and each failed try waits a growing backoff, so the total wait depends on how bad the connection is rather than on anything the pilot can predict. Closing should give up after a fixed number of seconds and leave whatever is unsent in the outbox. The uplink status should also say clearly that its pending count is positions, next to the separate log count.

Today `FlushAsync` loops up to `maxAttempts` times while the uplink is not `Stopped`. Each pass clears the backoff gate, tries again, and returns true once `_failures` is zero and the outbox for this PIREP is empty. Otherwise, if `_failures` is above zero, it awaits `Backoff(_failures)` on `_time`, a delay that grows with each failure up to `MaxBackoff`. Ten attempts against a dead server therefore add up to many backoffs, several of them at the cap. That is far too long for a close button. What callers want to bound is wall-clock time, not attempts.

So I am changing the parameter to `timeoutSeconds`, keeping 10 as the default. I compute a deadline from `_time.GetUtcNow()` and loop while now is before it and the uplink is not stopped. I keep the loop rather than making a single try, because a brief failure at landing should still get retried. The backoff wait is cut to whatever time is left, so the last wait cannot run past the deadline. When no time is left, it skips the wait and the loop exits. Cancellation through `ct` still ends the wait as before. The closing check is unchanged: success only if not stopped and nothing is queued. Callers that pass `maxAttempts` by name need updating, and a default of 10 now means ten seconds.

Two renames also land here. The status record's `Pending` becomes `PendingPositions` to match `PendingLogs`, so readers of `Status.Pending` have to change. The error kinds are now `Auth` and `FlightGone`, so the stop filter has to use those names. A test with the jumping clock should check two things against a server that always fails: the flush returns false and the clock moves no more than the timeout. It should also check that an empty outbox returns true at once.